The St tour slot has no test covering its double-up (x2) flow. Nothing checks that after a winning spin the player can open the x2 mini-game, pick a card, win, and then stop to bank the doubled amount. Nothing checks the stop path either: the server balance should get the banked amount, the x2 panel should close, and spinning should be available again. A regression anywhere along that path, in the card selection, the St.PlayX2 call, the displayed values or the return to the spins, would go unnoticed. We want one end-to-end test that exercises this whole path.

The existing tests drive a St tour game through LoggedIn, JoinSt and SpinSt against a fake server whose NextReels queue decides the outcome. With ThreeFours queued, the spin should pay 4000, and the container's BtnX2 becomes interactable. What no test covers is pressing BtnX2 and continuing into TourStX2Manager. That means the notify text changing to "CHỌN MỘT BIỂU TƯỢNG", a card pick, the "CHÚC MỪNG BẠN!" result, and then BtnStop.

The awkward part is the card pick. The x2 manager deals four cards from PrefabBtn onto listObject places. ChoseX2Item has no parameter and probably reads the clicked card from the event system's selected object. So the test has to equip the prefab with a Button, an X2ItemObject and an Image, and give the manager four place objects. Then it selects a dealt card through the game's EventSys and calls ChoseX2Item directly. I could invoke each card's Button onClick instead, but the dealt copies share the prefab's listener, so calling the listener with a selection set is the honest equivalent. A small Select helper creates an EventSystem if EventSys is null and sets the selected object. Any later St sub-game test can reuse it.

The assertions pin down these points:
- The fake server records "St.PlayX2()".
- After the win, the start bet shows 8000 and the next x2 value shows 16000.
- Stopping shows a TxtResult of 8000 and hides PanelX2Game.
- The balance equals the post-spin figure, 1000 × 20 × 49, plus 8000.
- The spin view is playing again and BtnStartSpin is interactable.

Every asynchronous step waits with Host.RunUntil rather than being asserted straight away. The balance arithmetic assumes the fake server's starting balance and the per-line cost used by the other St tests. That needs a quick check before I trust the expected figure.

No production code changes. If the test fails, the failing assertion should point at the step in the x2 flow that broke.